On a maintenance material request, the hour-meter/odometer reading is required for any asset measured in hours or km, even ones that burn no fuel, such as a pivot. The user is then told to fill in a field that is never shown. The reading should be required only when its field is visible. Separately, the lot description should refresh when the stock item changes.

Today the save validation flags a reading below 0.1 as missing when all of these hold: IsManutencao is true, item.UnidadeDeTrabalho is "Hora" or "Km", and the HORIMETRO_OBRIGATORIO_MANUTENCOES parameter is on. The rule for showing the field, IsLeituraHorimetroVisivel, is probably stricter, since it also looks at whether the asset consumes fuel. So an asset like a pivot can fail validation on a field the user cannot see. Rather than copy the fuel condition into the validation, I make the validation depend on IsLeituraHorimetroVisivel itself. That way the rule for being required and the rule for being shown cannot drift apart, and the comment should say the same. I still need to check that IsLeituraHorimetroVisivel covers the hour/km unit check the old condition made.

In a separate property setter, I also notify DescricaoDoLote when the stock item changes, next to the other dependent names, so the lot text refreshes. The test should save a maintenance request twice with no reading: once for a non-fuel asset and once for a tractor. It should check that the pivot's field is hidden and that the "Leitura do horímetro/odômetro não informada!" message appears only once, for the tractor.